The UI helper's names and docs don't match what the code actually does, which misleads anyone calling it. In the confirmation dialog, the danger/normal colour is held in a variable named as if it coloured the icon, but it colours the confirm button. The modal show/hide methods describe their argument as an element id, yet callers pass a "#id" selector. Names and docs should describe the real behaviour, and nothing visible to the user should change.

In ConfirmAsync the icon is always "warning". The isDanger choice between "#ef4444" and "#4f46e5" only feeds the confirmButtonColor option of Swal.fire, so the local name iconColor is wrong. I'll rename the local to confirmButtonColor and let the anonymous type take the member name from it. The serialized options object still carries a confirmButtonColor key, and the name is already camelCase, so the JSON naming policy doesn't matter. The other option names stay as they are.

ShowModalAsync and HideModalAsync forward their string straight to manageModal. The doc comment says it must match an element id, but RoleMenu calls manageModal with "#matrixModal", so the function probably expects a selector. I could strip or add the "#" inside the helper to keep id semantics, but that changes behaviour and could break whatever the page's manageModal does. So I'll rename the parameter to selector and update the comment to say "#id". The arguments sent to JS stay the same. I still need to check for callers that pass modalId as a named argument, because those would stop compiling. A test should confirm that the options object still contains confirmButtonColor with the right colour for both isDanger values, and that manageModal receives the given string unchanged along with "show" or "hide".